Between tests in the Android test harness, popups and modal pages left open by one test keep running their work (such as tracking feeds) after the activity is torn down. That leftover work goes on talking to the next test's server, which makes later tests flaky. Teardown should shut these pages down the way a user leaving them would.

Right now Dispose only goes through the activity lifecycle on the main thread: it calls CallActivityOnPause and then stops the activity. That never touches Xamarin.Forms navigation. Any popup pushed through Rg.Plugins.Popup, or any modal page, stays alive. Whatever those pages start on appearing, such as tracking feeds, is probably stopped only when they disappear. Since every test runs in this one process, the old pages keep making requests against the next test's server. Pausing the activity is not the same as the pages being left, so I have to pop them explicitly before the pause and stop.

On the main thread I first call PopupNavigation.Instance.PopAllAsync(false). Then I pop modals one at a time from Application.Current.MainPage's Navigation until ModalStack is empty, without animation. MainPage may be null, so I guard for that. I wait up to 20 seconds so a hung pop cannot block teardown forever. A test should open a popup and a modal, dispose, and check that no request from them reaches the next test's server.